The EOrderPosTests suite leaves lanlaTor processes running after each test. The F&B screen starts lanlaTor beside the POS, and nothing ends it, so stray processes pile up and can disturb later tests. Each test should finish with no lanlaTor process left running, as the POS's own exit leaves none.

When a test in EOrderPosTests opens the F&B screen, that screen starts lanlaTor next to the POS, and a lanlaTor.exe sits beside the test binaries, so it really launches. When the POS exits normally it ends lanlaTor. The tests never go through that exit, so the process outlives the test. That leaks processes, and it may probably also let a leftover lanlaTor keep telling the server the shop listens while the next test runs, making tests depend on each other.

xUnit creates a new class instance per test and calls Dispose after each test when the class implements IDisposable. So I make the class implement it and, in Dispose, kill every process that clsCommon.GetProcessesByName("lanlaTor") returns. That matches how the POS's exit behaves. A class fixture would end lanlaTor only once after all the tests, which still leaks state between tests. If no lanlaTor is running, the loop does nothing. Killing a process that has already exited could throw, so that case still needs a look. A good check is that a test which opens the F&B screen leaves no lanlaTor process behind.